The null and end checks on handles and iterators (bjj, cur, dnf) read only the low 32 bits of a pointer-sized word. On 64-bit builds they misjudge real addresses whose low half is zero, or whose low half happens to equal the null marker. They need to compare the whole word.

Right now bjj and cur cast the iterator pointer to int* and test the first 32 bits against zero. dnf compares the first 32 bits of the handle with the sentinel -16973824. These fields hold pointers, so on a 64-bit process a node at an address like 0x7f1200000000 looks empty, and iteration stops early. An object whose low half matches the marker is reported as null. The fix is to read these fields as nint in all three functions, so the width always matches the pointer. I keep the 0/1 mapping and the sentinel value as they are. The sign-extended sentinel still equals the marker on both 32- and 64-bit builds, assuming it is stored the same way, and that needs a check. The comments on bjj and dnf should say "word" rather than "int" and "32-bit".

The existing SmallReads test uses a stackalloc of one int. It has to become nint, or the wider reads would run past the buffer. I'll add two cases to it. A value with a zero low half should make bjj and cur return 1. A value whose low half equals the marker but whose high half does not should make dnf return 0. The existing -7 and marked-handle checks must still pass.